The skills tests cover a hero's skill going out and what it leaves on the field after a rejoin, but nothing checks the server's later word on a skill (respSkill with skillID 2 or 3, handled by fn_SkillOut_More). That path is where buffs end: flags fall, fires go out, seals and binds lift, hidden teams and locked barracks return to normal, and some soldiers leave or a team is rebuilt. A regression there would leave stale effects on the board unnoticed. I want a data-driven test that, for each such hero, sets up the rejoined field, feeds the later message, and checks the board is restored.

The test class already has a way to build a field as a rejoin would leave it: a Left table keyed by hero with buffs and ids, a Field helper that lays those out, a Perform helper that plays scripted server lines, Results to finish a turn, and Player(n) to reach each side. Existing tests drive the first skill message and assert on what it leaves. What none of them do is send the follow-up respSkill whose skillID is above 1, which the client routes to fn_SkillOut_More. That method is where a lasting effect gets undone, so it is the one most likely to leave stale state behind if it breaks.

I will add a second table, Later, of tuples: hero, skill id (2 or 3), a soldiers JSON fragment, an hp JSON fragment, the idList, and a check delegate taking both players. Each row's check states the one thing that should be true once the effect ends: soldier 4 gone for hero 3; for 6 the beacon soldier 4 gone and new soldier 55 in team index 1; skl_GetSet_WXCD and BufferCount zero for 12; the block at 9 empty for 28; no FireChain(Clone) transforms left for 30; LastPower back to 2 for 41; a hitpoint of 2 for 42; BufferCount zero on player, soldier or opponent for the seal, bind and charm heroes; bf_Using_RenDe false for 56; skl_GetSetHeroXC false for 60; and for 70 the opponent's barrack block back to DisplayState.NORMAL.

I prefer one Theory over many Facts because the setup and the message shape are identical and only data and the assertion vary. MemberData needs object arrays, so Ending projects only the hero number; the test then looks the row back up in Later with First. Passing just the hero keeps the test names readable and avoids serializing delegates into xunit's case data. Hero numbers are unique in the table, so that lookup is unambiguous.

Not every hero in Later has a row in Left, so I use FirstOrDefault and fall back to empty strings for buffs and ids; a default tuple gives nulls there, hence the null-coalescing. The message is built with a raw interpolated string using double braces so the JSON braces stay literal while skill, soldiers, hp and ids are spliced in. Empty fragments still yield valid JSON like {"values":[]} and an empty array, which matters for rows 45 through 48 and 70 that carry no ids. The trailing fields stay fixed at an empty values object and two [-1, -1] pairs, as the other respSkill lines in this file probably do; I should confirm that shape against them. After the message I append Results(1, 7, "1:1,2,3,4:1,5:1") and a wait of 4 so the turn settles and any animation or coroutine that removes objects has run before I assert.

Some checks rest on assumptions I still need to verify by running each case: that soldier ids 51, 54, 55 and posIDs 0, 6, 12 for hero 6 match how the rebuilt team is indexed, that 102 and 101 are the opponent's soldiers in the rejoined layout, and that Barrack.GetChild(1) is the block hero 70 locked. FindObjectsOfType counting FireChain clones also depends on destroyed objects being gone after the wait, which it should be once a frame has passed.

The test should pin down two things per hero: that the later word raises no exception, checked with EngineLoop.exceptions being empty, and that the specific residue of that skill is cleared. No production code changes with this; if a case fails, it exposes a real gap in fn_SkillOut_More rather than something I should paper over in the test.